A computed boolean attribute in the device driver always reports true. It should follow the resource block's BLOCK_ERR parameter, true only when that value is zero and false otherwise. Today block errors never show up in this attribute, so anything relying on it misses real error conditions.

The computation reads the BLOCK_ERR parameter of resource block 2_0 (eParamIdx.idxParam___resource_block_2_0_PARAM6_BLOCK_ERR) through DevParameterGetValue and checks whether its bit-enum value equals zero. Both branches of that if/else write true into the CAttrValueBoolean attribute, so the condition has no effect. This is probably a copy-paste slip, and the fix is to write false in the else branch. I am keeping the structure as it is rather than folding it into one assignment of the comparison result, because the neighbouring computations use the same explicit if/else form.

Flag handling stays where it is: ATTRIBUTE_RECOMPUTE is cleared only after the value is set, as the comment requires, so observers see the corrected value. Nothing else in this file should need to change, though other computed attributes built on the same pattern probably deserve a look for the same duplicate-branch mistake. A test should set BLOCK_ERR to zero and expect true, then set any non-zero bit and expect false, and check that the recompute flag is cleared in both cases.